The convert-guide dialog reads the device's platform through an accessor and enum values (`Info.PlatformId`, `ContentSync`, `PhotoSync`, `Passthrough`) that no longer match how the rest of the app identifies platforms. As a result, Apple devices are not recognised here. iOS and iPod devices should have "don't convert" hidden with Convert centred, and the info text should follow the same iOS/iPod/Android split used elsewhere.

Today `setBtnLocation` hides `btnDonotConvert` and centres `btnConvert` when there is no device, or when `device.Info.PlatformId` is `ContentSync` or `PhotoSync`. The switch that fills `labinfo` uses the same property. It picks `INF_ConvertGuideInfoExEx` for `Passthrough` and `INF_ConvertGuideInfo` for `ContentSync`/`PhotoSync`, and anything else falls to `default`. The code around this dialog has moved to reading the platform as `c().x()` and comparing it against `MobilePlatformID.iOS`, `iPod` and `Android`. This dialog is still on the old property and values, so it no longer agrees with how the rest of the app classifies devices. The accessor name is unclear, but it is the one every neighbouring caller uses, so I'll follow it rather than keep a separate path.

The mapping I'll apply has three cases. Apple, meaning `iOS` or `iPod`, takes the place of the two sync values in both the button check and the switch. `Android` takes the place of `Passthrough`. The `default` branch and the null-device case keep their current behaviour.

A test should pin down four things. With an iOS or an iPod device, the "don't convert" button is hidden and Convert is centred, and `INF_ConvertGuideInfo` is shown. With an Android device, both buttons stay and `INF_ConvertGuideInfoExEx` is shown. With no device, the button is hidden. I still need to check how the switch behaves when `device` is null.